The quest serializer carries a long tail of using directives for namespaces it never touches, such as network, weaponoid, chara-effect, camp and utility namespaces. Because of them, the unqualified type RaidBossSummary is no longer unambiguous. The file should compile cleanly, import only what it actually uses, and build the raid boss summary from the quest parameter type the field expects.

The file starts with using directives for Arks, CoreLibrary, Network.Weaponoid, several Talreria.Common.O sub-namespaces, ContentsSerializer.Quest.Preferences and Battle.OptionType, several Parameter namespaces (System, UserWeaponoid, Battle, CharaEffect, UserChara, Resource, Camp), and UtilityFunction. Most of these look unused. When it handles raid battle info it writes `new RaidBossSummary()` without qualification. Talreria.Common.O.Quest and Talreria.Common.O.Response are still imported, and questSummary.raidBossSummary probably comes from the response side. So a type with that name probably exists there as well as in Parameter.Quest, and the compiler cannot tell which one is meant. The other serializers being cleaned up the same way suggest namespaces are moving across the project, which is why stale imports now break the build.

I will keep only the directives the code relies on: Talreria.Common, the Quest and Response namespaces, System, Collections.Generic, UnityEngine, ContentsSerializer, Parameter.Quest, Parameter.Player and Typedefine. I will also fully qualify Parameter.Quest.RaidBossSummary, because that is what quest.RaidQeustSummary takes. Qualifying one spot is clearer than adding an alias. After trimming, I need to check that nothing else in the file relied on the dropped namespaces. The best test is a clean compile plus a check that the raid HP fields still copy across.